Several Revit2GFCUI command entry points hold the executing assembly's location in a throwaway local named `text` just to build a DirectoryInfo. The name says nothing about what it holds. Tidy this so each command reads the same and is clearer, with no behaviour change.

In this command, Execute stores Assembly.GetExecutingAssembly().Location in a string named `text` that is used only once. It is then wrapped in a DirectoryInfo. From that, directoryInfo.Parent.Parent.FullName goes to Revit2GFCCore.Global.Current().Init, followed by ConfigUtil.ReadConfig(""). The same two-step pattern repeats in the other command classes. A nondescript local adds noise and suggests the value matters elsewhere, which it doesn't. I could rename it to something like assemblyPath. But since it feeds only the DirectoryInfo constructor, inlining the call is simpler, and I apply the same edit in every command so they all match.

Behaviour must not change. The assembly location is still evaluated once, before Parent.Parent is resolved. The work path passed to Init, and the later ReadConfig call, stay exactly as they are. I should check that no later code in each method refers to `text`. There is no new logic to test; a smoke run of each command to confirm Init still receives the install root two levels up is enough.